The marshaller that runs code on a thread environment's thread no longer compiles. The file holds two half-merged copies of the class, with Game-based overloads mixed into environment-based ones and a MarshalAsync body that returns before its remaining code. I want a single class where Marshal and MarshalAsync take an environment, run code at once when there is none, and drop the code while Disabled.

The file now contains two overlapping ContextMarshaller declarations. The first has Disabled and Game-taking Marshal and MarshalAsync overloads, and its MarshalAsync is cut off mid-body. The second starts with a duplicated doc comment and has the IThreadEnvironment overloads. Those overloads disagree with each other. Marshal(IThreadEnvironment) ignores Disabled and handles a null environment. MarshalAsync(IThreadEnvironment) checks Disabled but then calls environment.MarshalAsync unconditionally, which fails on a null environment, and its null-handling branch below can never be reached. I am keeping one class, one doc comment describing both behaviours, and the environment-based pair. I am not keeping the Game overloads, because a game's environment is just game.GameThreadEnvironment. Any callers still passing a Game need a look and probably have to pass the environment instead.

In both methods, Disabled should be checked first, before the null-environment fallback. That way, once the platform is gone, nothing runs, even code that would otherwise run inline. MarshalAsync then returns Task.CompletedTask. When there is no environment, MarshalAsync runs the action and probably returns a completed task. Tests should pin down four things: Disabled drops the action in both methods; a null environment runs the action synchronously; MarshalAsync with no environment completes only after the action has run; and a real environment receives the action.